When the sound setting (GlobalParam.audioFlg) is off, the scene's sound player silently drops every SoundPlay call and never records which sound was asked for. It should always play the requested clip and keep lastPlayed up to date, whatever the sound setting.

Right now SoundController.SoundPlay returns at once when GlobalParam.audioFlg is false. Nothing reaches the AudioSource, and lastPlayed stays at its old value, or -1 if nothing has played yet. That means whether a sound was requested depends on a global setting, and anything that reads lastPlayed sees a stale value. The class comment also says the controller follows SEControoler's gating, so it has to drop that claim and describe only playback and CallBGMStop.

One option is to keep the early return and just move the lastPlayed assignment above it. That fixes the bookkeeping, but the controller would still decide on its own to mute, which is the thing I want out of here. So I am removing the check completely. How the sound setting is honoured then probably belongs somewhere else, and I still need to check where that happens and whether SEControoler gates the same way.

Playback itself stays as it is. An index at or past sounds.Length, or a null array, still passes a null clip to PlayOneShot. A test should set audioFlg to false, call SoundPlay(n), and assert that lastPlayed equals n.